The radio-frequency putaway tests cover only RF-12, the manual drag flow (ra_ArrastreManualPS), where the operator types the rack. RF-11, the automatic drag flow reached from the automatic tasks menu, has no coverage. In that flow the system assigns the free rack of the pallet's storage range and the operator confirms it. We want tests showing that a confirmed pallet ends up at its assigned rack with its task cleared and the move recorded in the history. We also want tests showing that an unknown pallet code and a confirmation at the wrong rack are refused and leave the task untouched.

Today the test class exercises the manual drag screen. The operator picks 1, 2 in the automatic tasks menu, scans V2CJ1 at the dock and types rack 3201. The test then checks two things directly in the database with inline SQL. First, Conjunto shows the pallet at 3201 and ConjuntoTarea has zero rows for it. Second, TransConjunto has a row for the pallet at 3201 whose IDUsuario is "V2RF". Menu choice 1, 1 leads to ra_Arrastre, the automatic variant, and nothing checks it.

The automatic flow needs those same two checks after the final confirmation. Rather than copy both queries again, I'll move them into a private shared helper, Ubicado. It takes the DB, the pallet id and the rack id. It compares against the Usuario value the fixture already uses instead of the literal "V2RF"; I need to confirm that Usuario really holds V2RF, since the helper's comment claims that. The RF-12 test then calls the helper, so its behaviour stays the same with less noise. I'm not adding a shared fixture method for the database seeding, because ConRecepcion with PorUbicar already sets up the dock pallet and the rack.

For the happy path, I'll open the menu with "1", "TareaAuto", "1" and assert the page is Radio/TareaAutomatica/ra_Arrastre.aspx, so a menu remap would fail loudly. Then I scan V2CJ1. The page should show "Ubicación: RACK-V2". At that point ConjuntoTarea should hold task type 3 with IDUbicacionFinal 3201. That pins down the assignment of the free rack before anything is confirmed. After cmdAceptaUbicacionIni the page asks "Confirme la ubicación". I type 3201 and press cmdAceptaConfirmacionFin. The page should return to "Arrastre automático de pallet", and Ubicado should hold for 3201.

The failure test covers two edge cases in one run, so the fixture setup isn't repeated. The first is a code with no pallet, V2NOEXISTE. The expected message is the generic "Falta información en la entidad Conjunto para el IDConjunto V2NOEXISTE", which is what the page probably surfaces from the data layer. I'll assert on it as-is instead of inventing a friendlier text. After dismissing that error, I scan the real pallet and confirm 3200, the dock and not the assigned rack. The screen must say "Ubicacion erronea" (no accent, matching the page). After dismissing it, the page should show "Ubicación: RACK-V2" again.

The key assertion is on ConjuntoTarea after the refusal. The task type must still be 3, IDUbicacionActual must still be 3200 and IDUbicacionFinal must still be 3201. That proves a wrong confirmation neither moves the pallet nor drops or reassigns its task. Checking only the screen would miss a half-applied move.

No production code should need to change if ra_Arrastre already behaves this way. If a test fails, that is a real defect in the page, and the test should stay as it is. Both new tests start with the EnOtroDominio guard like the existing ones, so they skip in the same environments.